Cloning a category into another unit leaves calculated Sum fields broken. The cloned Sum fields still list the source category's field ids as their sources, so the totals in the new category read from fields that belong to a different category and unit. The clone should be self-contained: Sum fields should point at their copied counterparts, public view config keys should stay unique, and fees, files and folders should belong to the target unit instead of being shared with the source. This matters because a cloned category should work on its own straight away, with no manual repair.

The clone routine adds each `DmsExtraField` copy and saves after every field, because the translations need `newField.Id`. It then copies the field's `DataSourceProperties` verbatim. For a field whose `TypeCode` is `ExtendedMetadata.Sum`, that property holds the ids of the fields being summed. After cloning, those ids still name the source category's fields. Nothing in the loop records which new field came from which old one, so there is nothing to remap the ids against.

I'll keep a dictionary from the source field id to the new `DmsExtraField` while the loop runs. Since each field is saved inside the loop, the new ids are real by the time the loop ends. A second pass over the Sum fields then reads the ids with `CalculatedMetadata.SourceIds`, swaps each one for its clone's id, and writes the list back as JSON. That pass has to come after the loop. Doing it inline would fail whenever a Sum field comes before one of its sources in `source.DmsExtraFields`, because that source has no new id yet. An id with no entry in the map stays as it is. I don't want to drop a reference silently, though such an id probably points outside the category. The updated values are tracked entities, so the final `SaveChangesAsync` before `CommitAsync` writes them in the same transaction. I'll call `System.Text.Json.JsonSerializer` by its full name because the file also imports Newtonsoft, and the short name would be ambiguous.

The public view config key currently comes from `_dmsSQLFilters.GenerateUniqueConfigKeyForCategory`. The constructor I'm setting up for the service takes no such dependency, so I'll move that logic into the service as a private method. It tries `key-categoryId` first. If that key is already stored, it keeps trying the same key with six hex characters of a fresh GUID appended until `AnyAsync` finds no match. This removes the need for the filter service and makes it clear that the check is against `DmsPublicViewConfigs`. The user-related and extensions usings become unused, so they go too.

For references to other data, I'll add three small helpers so the clone doesn't leave the new category pointing at the source unit's rows. `CloneOrGetPaymentFee` reuses the target unit's fee with the same `Code` if one exists, and otherwise copies the fee into that unit. I'm matching on code rather than id because ids are unit-specific, and I don't want a duplicate fee every time the same category is cloned. `CloneFileToUnit` copies the blob bytes through `_azureBlobService` under a new GUID name in the same path prefix, keeping the extension, so deleting one copy can't remove the other's content. `CloneFolderToUnit` copies the folder row under the new category along with its file. Each helper saves right away so the caller gets an id back. All three handle a null input by returning null.

The other partial files need matching edits. The constructor must inject `IAzureBlobService`. The call sites in the clone path must use these helpers wherever they copy fee, file or folder ids. I still need to check that every place which copied those ids directly now goes through the helpers.

Tests should clone a category whose Sum field sums two sibling fields, with the Sum field listed before its sources. They should check that the clone's `DataSourceProperties` holds the two new ids and that an unmapped id passes through unchanged. They should also seed a config key that collides with `key-categoryId` and check that the new key differs. Finally, they should confirm that a fee whose code already exists in the target unit is reused and not duplicated.